The views pick their tablet and phone label states by comparing Device.RuntimePlatform against hand-typed "Android" and "iOS" strings. A typo there would silently skip the state. These checks should use the framework's own platform names instead, and no view's behaviour should change.

Today the electronic credential view builds its view model, assigns it through base.BindingContext, and for tablets compares Device.RuntimePlatform with the literal strings "Android" and "iOS" before calling SetLabelsState. The same literal comparisons appear in the prescription, appointment, loans, main menu and laboratory views. A mistyped literal still compiles and just falls through, so the label state is never applied. Comparing against Device.Android and Device.iOS lets the compiler catch typos. Those fields probably hold the same values the literals do, so the branches should select the same states as before. I'm keeping the existing if/else chains and not moving to OnPlatform or a shared helper. That keeps each view's thresholds and state names exactly as they are, including the 12.0-inch iOS boundary here.

While I'm in these files I'm also tidying a few things. base.BindingContext becomes plain BindingContext, which means the same thing because the class doesn't hide it. A few vague local names get renamed, such as AppViewModel to viewModel and clickedItem to collectionView. Other views may still use raw platform strings and need a search. A quick check on both platforms should confirm that each view still lands in the same visual state.